Several getters in the FileRepository internal classes copy a field into a local variable and then return that local. It adds clutter and no behaviour. The goal is to tidy these accessors so they read clearly while returning exactly the same values as before.

Right now getFilename, isDirectory and getSize each assign m_fileName, m_isDirectory or m_size to a temporary (returnStr, returnBool, returnInt) and return it on the next line. The temporary does nothing. For a reference type it copies the same reference, and for bool or int it copies a value the caller would get anyway. Returning the field directly gives identical results. I'd rather fix the pattern everywhere than in one file. The companion class in the same namespace has matching property getters for m_stream, m_destPath and m_size, plus a method that clears m_notCommitted before returning m_destPath through a local. Those get the same treatment. That last one needs care: the return must stay after the state update so ordering is unchanged.

Nothing here is an edge case. These getters take no locks and do no conversion, so there is no timing or casting difference to keep. The public signatures stay as they are and callers need no changes. Existing tests that read the filename, the directory flag and the size should pass untouched. If coverage is thin, I'd add a simple check that each accessor returns the values it was set with.